The servo form has no working way back to the start window. The start-window toggle does nothing, so the timers keep sending frames and the serial interface stays open. The failsafe info box also ignores what is typed into it. The toggle should shut down cleanly, release the port and reopen the start screen. A specific service text typed into the box should show the extra tab pages, and a second text should hide both the tab pages and the box.

Form1_Load opens the interface into gHandle and sets its baud rate and flow control. Timer1 through Timer6 and Timer_WriteParams then drive read_write_eep, and the comments say Timer4 can reopen the port. If the form closes with any of them running, a tick could still reach gHandle after it is closed. So on btn_start_window.CheckedChanged I stop all seven timers first, then clear flow control with SI_SetFlowControl, then call SI_Close. Only after that do I show SplashScreen2 and call Me.Close, with short sleeps in between so the device can settle. I close the form rather than hide it. Form1_Load already closes any earlier handle and ignores errors, so reopening later starts clean. Closing this form must not end the whole application, and that still needs a look. CheckedChanged fires on both check and uncheck, but the form goes away either way, so that is fine.

In text_failsafe_info.TextChanged, only the two exact texts act. Any other text leaves TabControl1 and the box as they are. Both branches reset sss to 0. What sss counts is unclear and needs checking. group_Auto.Enter is an empty handler. A test should check three things. After the toggle, no further read_write_eep traffic happens and the handle is closed. The splash screen appears. Only the exact texts change visibility.